This body-worn camera service test fails with a channel-already-registered error when another test in the same run has already set up an IPC client. It should pass regardless of which tests ran before it and leave no client channel behind for later tests.

The test starts the service process and waits for "ready". It then calls SetupClient on a new ServiceControlIpcCommunicator and reads State. The comment I'm adding records the cause: each IpcCommunicator type registers its own client channel under the same name, "ipc". Remoting keeps channels per AppDomain. So if an earlier test in the run left its client channel registered, this registration collides. Making every communicator share one channel would mean changing production code. Since this is a test-isolation problem, I'll keep the fix inside the test.

I'll add a small helper. It looks up the channel by name through ChannelServices.GetChannel("ipc") and unregisters it if one is present, and it does nothing when none exists. I call it right before SetupClient, so whatever a previous test left behind is cleared. I also call it in the finally block before closing the service's input, so this test doesn't leave its own channel for the next one. Running this test after another IPC test should confirm that both pass.